In the Modbus helpers, combining two 16-bit register values into one 32-bit value gives wrong results whenever the first value is 0x100 or more, because the two values overlap. Cutting a sub-range out of a char array also leaves the last character empty. Both should give correct, complete results.

_GetWord shifts firstUShort left by only 8 bits before OR-ing in secondUShort, so the two operands overlap: (1, 2) yields 0x102 instead of 0x10002, and any high word of 0x100 or more corrupts the result. Two ushorts must be placed in separate 16-bit halves, so the shift has to be 16. Shifting by 16 can set bit 31 once firstUShort reaches 0x8000. The Int32 cast then gives a negative value, which matches a signed 32-bit reading and is probably what callers expect. The CANProt copy of _GetWord has the same 8-bit shift, so I fix it the same way to keep the two helpers in step.

_CutCharArray allocates d1max-d1min+1 slots but loops with i < d1max-d1min, which leaves the final slot '\0'. The intent is clearly the inclusive range, so the loop bound becomes <=. I keep the existing null return for an empty range. Tests should pin down _GetWord(1, 2) == 0x10002, a high word of 0x8000 or more, and a cut whose last element is filled.